Nothing checks that the dlcquest campaign can be finished on its coins. If a coin is moved or removed from the map, or a pack's price goes up, a player can reach a gate (the cave's pillar, the forest wall, the night forest's wall or the ending) without enough coins to buy every pack on sale by then, and become stuck. Nobody would notice until playtesting. I want an automated content check that catches this for each gate in turn.

The content tests already load campaigns and check per-campaign data through the shared fixture. Nothing connects coin placement to pack prices, though. A softlock here comes from two sources: coins are placed in the map, and costs live in each pack's `Data.Cost`. I'll add a fact that sets the campaign to "dlcquest", loads it and starts a game with `fixture.NewGame()`. It then goes through an ordered table of gates, given as x positions in map pixels, each paired with the packs that go on sale before it. The one pack outside the required path is left out. The cost adds up across gates because money spent at earlier gates is gone. At each gate I count the coins whose physics position lies strictly left of the gate and require that count to be at least the running cost. This probably assumes each coin is worth one, which needs confirming.

Physics positions are in meters, so I divide by `Units.MetersPerPixel` to compare against the pixel gate positions. Counting coins by x position is simpler than simulating a route, and it is good enough because this map runs left to right. Coins placed behind a gate but backtrackable would not be counted for that gate. The assert message gives the coin count, gate x and cost, so a failure shows which gate is short. A pack name that has been renamed makes the `Packs` lookup throw, and that is also a useful failure.